The game data handler is hard to read in a few places. The graphics default is saved as a bare 1, with a comment that says only "1", so nobody can tell which quality level a new player starts on. The LINQ that collects owned records uses the names t, iD and a. The daily deal draw uses x and y for the pool size and the record, and the gig save stores its result in xtemp only to return it. I want these parts to state their meaning directly, with no change in behaviour, so they are easier to review and safer to edit.

When nothing has been saved, the load path reads the graphics setting with ES3.Load<byte> and a fallback of (byte)1. The comment beside it only repeats "1". The project already has GraphicSettingsHandler.GraphicsSettingsStates, so I will use the named Low member cast to byte as the fallback and name the level in the comment too. There is one thing to check first. The cast has to give 1, or else players with no saved setting will quietly start at a different quality. I still need to look at the enum's declared values before I rely on that.

The other edits are renames and one small simplification. In the method that builds the owned-records list, the SelectMany, Where and Select chain gets record, ownedId and pair in place of t, iD and a. The query stays as it is, so it still keeps each record once for every matching ID in _playerData.RecordIDs. That means duplicate IDs would still give duplicate entries, as they do now. In the daily deals draw, x becomes poolSize and the Where lambda parameter becomes record. UnityEngine.Random.Range(0, poolSize) keeps its exclusive upper bound, so the indices stay in range. In the gig save loop, I drop the xtemp local and return SaveExistingGig(i, gigData) directly. This keeps the first-match-wins return.

I am keeping these as plain renames instead of rewriting the owned-records query as a join or a Contains lookup. That kind of change could alter ordering or duplicate handling, and behaviour parity is the point of this task. Nearby call sites that use similarly vague names get the same treatment in their own files, for example the promo package draw count, the info wave's shown beats, and the SupportClass extension parameters. The speech bubble overloads will also pass fontSizeDifferentiation consistently. All of these are local names or parameter names, though named-argument callers of those parameters would need checking.

For tests, I want one that loads with no saved graphics key and checks the result equals the byte value of Low. I also want checks that the owned-records list comes out identical for a player whose IDs include a duplicate, and that the daily deals contain only IDs taken from the weighted pool.